The hit-stop skill element still derives from the old skill base element class and refers to the old skill manager type. The project is moving to the renamed base and manager types, so this element must follow along, or it will fail to compile and be out of step with the sibling skill elements.

Today this hit-stop element inherits from GoeSkillBaseElement2. When owner is set, it gets the owner's ID from parentSkill, asks GoeSkillPoolManager.Instance.GetSkillManager for that ID's manager, stores the result as a GoeSkillManager2, and calls StartHitStop(pauseTime) on it. The base element and skill manager types are being renamed to BriterenSkillBaseElement2 and BriterenSkillManager2. So the old names here have to change too. The sibling elements (HitStopElement3, the laser and spawn elements) get the same rename in this same effort.

I keep the change to the type names only. GoeSkillPoolManager keeps its name, because the other files keep calling it too. GetSkillManager probably returns the new manager type now, but I still need to check that. The AddComponentMenu path and the class name stay as they are, so prefabs and scenes that use this component should keep their links. The pauseTime and self fields, and the hit-stop logic, stay the same. The tests to run: the project compiles, and a hit with owner set still pauses the owner's skill manager for pauseTime.